When adding to the shopping cart and the server cannot be reached, the request's callback gets no response text. The app then breaks or leaves the add button stuck, and the failure callback is never called. An unreachable server should be reported through the normal failure path so the UI recovers.

Right now the AddToShoppingCart callback passes txt straight to JsonMapper.ToObject. When the server is unreachable, txt is probably null, and parsing null likely throws or yields nothing useful. Even if returnValue ends up null, the existing null check just skips everything. onFail is never invoked, so the caller never learns the request failed, and the add-to-cart button presumably stays disabled. I'll guard the parse so a null txt gives a null returnValue. Then I'll add an else branch that calls onFail(null) when onFail is set. That sends a transport failure through the same callback the caller already handles, without inventing a message string.

Callers of onFail may need to tolerate a null message, and that still needs a look. A test should point SERVER_DEFAULT at a free port with nothing listening and click add. It should assert that btnAddShoppingCart's collider becomes enabled again and that the cart badge count stays at its previous value ("2").